Watching an ad and uploading to Everyplay are tracked but pay nothing into the jar. Each should pay 27 jar points once, the way the sound-effect extra does. They should not count toward the 100% achievement counter, since that report waits on the 18 achievements.

In AchievementScript, the sound-effect extra adds 27 to lord.jarStatus and stores a backup flag so it pays only once. The ad and Everyplay extras have no such branch, so setting "AdFirstTime" or "Upload2EveryPlay" currently does nothing to the jar. I will copy the sound-extra pattern for each. The branch checks the flag and that its backup is still false. It then sets the backup, clears the flag, adds 27, and writes "AdBackup" or "EveryplayBackup". I will keep lord.percent100 out of it, because that counter drives the 100% report, which should wait for the 18 achievements. A comment will record this.

In ServicesTests, right after the launch-ten-times check, the test sets both prefs to 2 and advances three frames. It then asserts jarStatus is 27 + 27 + 27, percent100 is still 1, and both backup prefs are 1. The later Score1000 expectation of 180 probably needs a look, since the jar total now includes 54 more.